On the Android comment and message screens, the list jumps to the bottom every time rows are added, even when the user has scrolled up to read older comments. New or refreshed items should only pull the view down when the user is already at the bottom, so reading is not interrupted.

In this screen's setup, the comment list `lvData` uses `TranscriptMode.AlwaysScroll`. That mode scrolls to the end whenever the adapter's data changes, whatever the current scroll position. The result is that someone reading further up is yanked to the bottom by any new comment or refresh. `TranscriptMode.Normal` keeps the pin-to-bottom behaviour only while the last row is visible. When the user has just posted, they are usually at the bottom, so their own comment still comes into view. The fix is a one-value change plus an updated comment that says when pinning applies, rather than custom scroll tracking around the adapter.

The same `AlwaysScroll` setting appears in several other comment and message screens, and they need the same switch so behaviour stays consistent. One edge case still needs a check: whether posting while scrolled up should still jump down, which `Normal` alone won't do. A test should cover both cases, scrolled up and at the bottom, when a row is added.